The site visit calendar page should build its grid with Sunday in the first column and Saturday closing each row, whatever the server's culture or which namespaces the page imports. Right now the name used to pick Sunday as the week start can be ambiguous or resolve to the wrong enum. When that happens the page fails to build, or days can land in the wrong columns. Holidays and action items, which are matched to day cells by tag, would then misalign. Day placement should be pinned to Sunday-first again.

The loop fills one cell pair per day. Weekday(t, FirstDayOfWeek.Sunday) gives 1 to 7, the day number goes in column (weekday − 1) × 2, and the tag with t.ToString("M/dd/yyyy") goes in the next column. On the first row, columns before the start day are blanked. A weekday of 7 moves to the next row. All of this depends on the unqualified name FirstDayOfWeek binding to the Visual Basic enum whose Sunday value is what Weekday expects.

Web pages commonly import System.Web.UI.WebControls, and that namespace has its own FirstDayOfWeek enum. If that one wins, or both are visible, the page either does not compile or passes a different Sunday value into Weekday. That value probably reads as "system default", so a Monday-first culture would shift every column. I will qualify each use as Microsoft.VisualBasic.FirstDayOfWeek.Sunday. Reordering or dropping imports would be fragile, and it is the same fix already being applied to Format in another page. Only the name changes. The column arithmetic, the blanking loop, the row break at 7 and the tag format stay as they are, because FillHolidays and fillActionItem match that tag text exactly. The If/Else around the day text has identical branches, so qualifying both keeps behaviour the same. Other pages that call Weekday or use FirstDayOfWeek unqualified probably need the same check.

A test should render a month that starts on a Wednesday under a Monday-first culture. It should confirm that columns 0 to 5 of the first row are blank, that the first day sits in column 6 with its tag in column 7, and that each Saturday ends a row. It should also confirm that a six-week month produces six rows.